When several short breaks in a row merge, the daily break total in the evaluation result comes out too high: every part enters the breakdown at the merged length. Each part should count once, at its own length, so the day's break total matches the actual breaks taken.

In InsufficientBreakCheck, short breaks in a row merge, and the merged act becomes the prior one. By the time the code reaches the breakdown step, act.Length is probably already the combined length, not the length of the part being processed. Unless a break is an assumed rest, it calls breakdown.AddBreak(act.T, act.Length). So each part of a merged run adds the running total, and the day's break minutes grow faster than the real breaks. The comment there even says merged breaks enter the breakdown at their combined length.

I want to capture the part's own length right after last = period, before the merge logic touches act, and pass that to AddBreak. Adding only the final merged act would need to know which part is last, and the merge and entry logic should stay as they are. Assumed rests still stay out of the breakdown. The comment needs to say that each part enters at its own length. A test with a merged run should pin down that the single daily total's BreakMinutes equals the infringement's 15 break minutes.